When a student's fee standard is changed after they have already paid under the old standard, the new charge items do not reflect what was paid. The standard change should carry payments over. Each item's owed amount should show the new fee minus what was already paid, and go negative when the student overpaid. The dormitory charge should follow the standard the student actually lives under. Finding the student should also work by ID card number with the "major does not match" filter, and the save should use the target items the operator picked. Without this, finance sees wrong balances after every re-classification.

The current test for the criterion change covers only the simplest case. It finds the student by student number, saves the change with an empty end item list, and checks that the first fee item's `FeeAmt` becomes 2600. That proves the new standard's amount is written. It says nothing about a student who has already paid, and that is the common real case. The useful question is the owed amount after the switch, not the fee amount. As far as I can tell, the save path today either ignores the target items passed in `endChangeItemList` or rebuilds them without looking at existing payments.

I want the scenario to start from a paid order. I create an order for "20260001" through `OrderTests.CreateOrder` and pay 3800 with `SubmitPay`. Under the old standard that should split as 3000 tuition, 200 textbooks and 600 dormitory. Then I search the way the change screen is really used: `SearchStuType = 3` with the ID card number, and `SearchMaiorIsAccordance = "0"` to list students whose major disagrees with their standard. The search result should still report `CanChange` and the target `STD-M02`, with three current items. The save should send the verified target items, built from `SearchStudentCriterionVerifyByID`, in `endChangeItemList`, so the service works from what the operator confirmed rather than an empty list.

The expected outcome after the change is owed amounts of -400, 0 and -50. Tuition is 2600 against 3000 paid. Dormitory stays at the 600 the student actually lives under and is already paid. Textbooks are 150 against 200 paid. Negative values matter here because they record overpayment for a later refund or offset. Clamping them at zero would hide money. The dormitory item is the edge case. It must keep the standard of the room the student occupies and not take a default from the new specialty standard. I will add a comment in the test to spell out that arithmetic.

On the service side, I probably need to make the search accept ID card lookup and the major-accordance filter. The save should use `endChangeItemList` and move paid amounts onto the matching new items. It should stay idempotent, so the second `SaveXFStuFeeSpecialtyChange` still returns false. The test pins down the item count, the idempotent second save, and the exact owed amounts in item order.